The RSInfrastructure and UOM code carries leftover clutter: locals set to null after use, redundant casts, fully qualified names where a using already covers them, and unused exception variables. It makes the code harder to read and review. Remove it without changing behaviour.

In this file the catalog loader deserializes the rom node into ROMCatalog and then sets the local serializer catSer to null. That has no effect, because the local goes out of scope right away and the GC does not depend on it. GetROMVariables also spells out the full namespace for ROMAttributeSpec[] even though the class already sits in BelneLia.Artemis.RSInfrastructure. I'll drop the nulling and shorten the type name. Neither edit changes the compiled method signature or what the code does at runtime.

The same cleanup goes across the sibling files. It covers serializer and list nulling, the sb.Clear() after the last use of sb, the unused exception variables whose only use fills an unread local string, the casts on null, the extra parentheses, and the Values setter that clears before assigning. Nothing observable should change. A test should pin that GetROMVariables still returns null for an unknown template and that catalog and template deserialization still produce the same objects.